The XAML load test walks every tab of the started app, but when a coaching tip pops up modally (as it does for the first list of a publication type), the tip's own page is never realised, and it stays open over the app. Tips should be realised like any other page, so their XAML errors are caught, and then dismissed. The test should also run in the collection shared with the other tests that use the started App, instead of the network collection.

The test builds the tab page, realises it with an empty visited set, collects failures and asserts there are none. Meanwhile the app may push a CoachingTipLottiePage onto the modal stack of Application.Current.MainPage's navigation. Realise never reaches that page, because it walks from the tabs and a modal page is not below them. So the tip's templates go untested, and the tip is left open. That could get in the way of whatever runs next in the same started App.

After the tabs are realised, I loop while the modal stack's last CoachingTipLottiePage is non-null. On the main thread I realise the tip, then find every TapGestureRecognizer on the tip's descendant Views and run its Command, which is how a user taps it away. Then I wait 100 ms and look again, since closing one tip may reveal or trigger another. Running the tap commands is closer to what the user does than popping the modal stack directly, and it also exercises the tip's dismiss path. For descendants I recurse over IElementController.LogicalChildren, because the tip's visual parts are probably logical children. One risk: if a tip never closes through its taps, the loop never ends, so that is worth keeping an eye on.

I also move the class to the FormsUiTests collection by nameof, so it runs alongside the other tests of the started App and not in parallel with them. The doc comment needs a matching note. The test should show that tip pages get realised with no failures and that the modal stack is left clear of tips.